Shotgun pellets sometimes miss misc objects that sit right in front of the surface they hit, or register ones in the wrong place. Misc detection should cover exactly the stretch of travel leading up to the impact point, consistently across all player projectiles.

In both branches of the shotgun pellet, when nothing misc has been hit yet, the misc BoxCastAll starts at transform.position and sweeps offset.magnitude along transform.right. That span only lines up with the real approach to the impact if the transform sits exactly offset behind the hit point, which it probably does not always do. So the sweep can fall short of the impact, missing misc objects just in front of it, or overshoot into space past it.

I would rather anchor the sweep to the impact than reposition the bullet. Starting the cast at hit.point - offset and keeping offset.magnitude as the length makes it end at the impact point, assuming offset runs along transform.right. That assumption and the reuse of the name hit inside the foreach both need a look. The same fix applies to the grenade and basic bullet, which uses deltaToHit. A test should place a misc object just before a wall and check the pellet registers it.